The in-process tests share static state (AppGlobal and DALUtil's single connection). They are meant to run one at a time, but they can still overlap with other test classes that run in parallel. That can make them flaky. They should run alone and never beside the device-session classes.

Today the assembly sets CollectionBehavior with MaxParallelThreads = 4. The comment says the in-process tests stand in the collection "In process" and run one at a time. Putting tests in one collection named by an attribute only keeps them sequential with each other, though. xUnit still runs that collection alongside the other collections, including the device-session classes. Those classes start the app in its own process, but they may still touch shared things here. The in-process tests rely on AppGlobal and on the one connection in DALUtil, so I want them fully isolated.

xUnit's way to do this is a CollectionDefinition for "In process" with DisableParallelization = true. That runs the collection alone, after the parallel collections finish. I won't turn off parallelization for the whole assembly, because the device sessions benefit from running side by side. I also rewrite the comment to describe the new behaviour. I should check that every in-process class uses the exact name "In process", or it escapes this rule.